The HR Apps view (036), with its PPG, ECG and combined PPG‑ECG panels, refers to board kinds, link types, firmware generations, an application choice, a "no slot chosen" value and several device commands. The shared network‑transfer class has no names for any of these, so the view cannot be built against it. Those names should exist in that class, so the view compiles and runs beside the PPG, ADPDCL and AD7689 views. The values those views already rely on, including the numbers they send to the device, must stay exactly as they are.

The shared class already carries several enums that earlier views extended with their own names. The board‑kind enum ends with VSM_ECG, VSM_VAREC, VSM_3_LEAD, VSM_HIBERNATE and VSM_OPTICAL = OPTICAL. HR_APPLICATIONS stops at NONE. The slot enum ends with the Coolidge aliases the ADPDCL view uses. The command enum ends with GO and the PPG view's two streaming aliases. The HR Apps view asks for names none of these have: VSM_ST, ECG_H10, USB_E4_STREAMING, Coolidge_Gen1/Gen2 and DC_HR_TYPE for boards, PPG_ECG for its combined panel, SLOT_INVALID for the ECG panel, and DOWNLOAD_STREAM_DISABLE/ENABLE, Set_Operation_Mode and Start_device as commands.

I am adding the names to the enums the view already uses rather than giving it its own enums. Separate enums would mean converting at every call into this class and into its shared helpers. The earlier views set the pattern of extending in place, with a short comment saying which view each group serves.

Implicit numbering is the main hazard. After VSM_OPTICAL = OPTICAL, the next member would get OPTICAL + 1, which can land on a value an older board kind already holds. So I anchor the new run explicitly at VSM_HIBERNATE + 1. In the same way, after COMMAND_STOP_STREAMING = M2M2APP_COMM_STOP_STREAMING_CMD, a new command would follow that firmware constant, so I start DOWNLOAD_STREAM_DISABLE at GO + 1. That keeps these new commands local, since the old streaming API has no request for them anyway. PPG_ECG goes after NONE, so existing HR_APPLICATIONS values do not move. SLOT_INVALID is pinned to 0 on purpose. I still need to check whether another slot name already sits at 0. If one does, ToString and any switch over the slot enum could see two names for one value, and a switch with both as cases would not compile. The same duplicate‑value check applies to the new board and command runs: I have not confirmed that VSM_HIBERNATE + 1 and GO + 1 fall clear of every existing member.

Other files need matching names. The data‑transfer side needs a double‑valued sample format and datagram kinds for the PPG panel and the ECG heart rate. The ECG front‑end enum needs the AD8233, normal‑frequency and high‑frequency modes. The ADPD device‑id enum needs ADPD400x (0x28, the same as M2M2_SENSOR_ADPD4000_DEVICE) and Dev0. The ECG and PPG views also move from names like COOLIDGE_SLOT.SLOT1 and APPLICATION_TYPE.LOGICCHAL to SLOT_A and SENSORADPD_APPLICATION, so those call sites need reviewing alongside this work.

A test should build the whole solution with the HR Apps view included. It should check that the existing members of each touched enum keep their old numbers. It should check that the new board‑kind and command members are distinct from all older members of their enums. It should also confirm SLOT_INVALID's numeric value and how it round‑trips through name and value lookups, given any alias at 0.